When the game reaches the server during a session, the shop rebuilds its rows from the server's prices. Today that rebuild drops the prop levels the player already owns, such as a saved shop prop entry of 1004 at level 3. The next profile save, for example after a character level-up, then writes those levels away. Separately, after a level win, the package gifts for award ids 6011–6013 report that they were shown even when the limited-character panel is up and nothing opens, so the push action never finishes. Both should behave correctly: owned levels survive a price refresh, and the push action ends.

In PELRIMEXShopDataMgr, the reload path clears mDicShopItemData and calls Init() again. That rebuilds every item from configuration and price data, so any per-item prop level the player had is reset. Nothing fails until the profile is saved again, and then GameProfile.txt loses its ShopPropData entries. My fix is to capture the prop data before the clear and apply it back after Init(). I prefer that to reloading the whole profile, because only the item objects are replaced, and the player's levels should carry across untouched. While here I also make the lookup for a missing state log the error and return an empty list, instead of falling through to a dictionary indexer that would throw. In PushGiftManager, when SaveLoad.Load fails I want datas set to the default config rather than left as it was.

For the push gifts, case 6011–6013 already skips showByAwardId while LimitCharacterOutOfDataInfoPanelController.Instance.showing is true. It still returns true, though. The caller then probably waits for OnCloseCurrentWindow, which never comes, so the completion callback never runs. Returning the negation of showing makes the return value match what actually happened. The comment also needs to be reworded to describe this.

For the tests, the shop play-through starts from a data folder whose GameProfile.txt holds {"ShopPropData":{"1004":3}}. After the server-driven shop visit, the test opens CharacterInfoBtn and clicks UpLeveBtn so that a save happens, then asserts that the file still contains "1004":3. In the push-gift test, I show the limited-character panel for 1003, run ExcutePushActionByActionId with Push_Action_GameLevel_Win, and assert that the close callback fired.